Inside the GarviRio namespace, the unqualified `Physics` no longer reliably means Unity's physics API. The pushable's forward-blocking and ground checks need to call Unity's raycast again, with exactly the same behaviour as before.

Today the pushable makes two unqualified `Physics.Raycast` calls. The first casts `checkRay` along the push direction with a range of 1.0f and subtracts 0.5f from the hit distance. The second casts `groundRay` down 3.0f, masked by `groundCastLayers.value`, to find the surface underneath. Both sit inside `namespace GarviRio`. C# looks up names in the enclosing namespace before it looks at file-level using directives. So anything named `Physics` under GarviRio, probably introduced by the namespace reshuffling going on alongside this, shadows `UnityEngine.Physics`.

I will fully qualify both calls as `UnityEngine.Physics.Raycast`. A `using Physics = UnityEngine.Physics` alias at the top of the file would not win over a namespace member, and renaming the other symbol affects more than this file. Full qualification is explicit and local. The arguments, ranges and masks stay exactly as they are. The character controller's raycasts and `OverlapSphere` call need the same qualification. The check is that the project compiles and that push blocking and grounding behave unchanged.